The workflow UI type editor's common item class still types its send type as Fundamentals.Enums.DocumentVersionSendType. The workflow activities code should use the send-type enum that belongs to Workflow.ActivitiesV1, so this editor matches the activities it configures and does not tie its send type to the Fundamentals enum.

Today the class in Workflow.ActivitiesV1.UITypeEditors.Common takes a Fundamentals.Enums.DocumentVersionSendType in its parameterized constructor and exposes SendType with the same type. The property carries DataMember, DefaultValue(0) and XmlAttribute("SendType"). The reader in the same namespace builds items by casting the integer "sendType" attribute to that enum. Along with this, other files are moving from Providers types to GartaNia.Fundamentals.Model.Provider, so the workflow activities should now use their own Workflow.ActivitiesV1.DocumentVersionSendType.

I will change only the type in the constructor signature and on the property. I leave Image as Fundamentals.Enums.Images. The XmlAttribute and DataMember serializers write the enum member name rather than the integer underlying value, so stored data should load as before only if the new enum's member names match the old ones, and the integer "sendType" reader also needs the member values to match. That needs a check. The XML reader's CType must switch as well. Callers that pass the old enum will stop compiling and need a look. A test should round-trip an item through XML and DataContract serialization and confirm that SendType keeps its value.